The import dialog and handler code is full of casts that no longer do anything: numeric casts on the XCP DAQ list's event and list numbers, and interface casts used only to reach members such as Parent, DaqType or ArrayIndex. Each one raises a redundant-cast hint and makes the DAQ assignment logic harder to read and review. Please strip these casts from the import code without changing behaviour. Imported signals must still get the same DAQ list name, key, event number, list number, type and consistency, and the same sampling rate.

In the dialog's DAQ assignment code, every place that builds an ImportedXcpDaqList passes `(uint)` casts of EventNo and ListNo. That happens for the STIM list, for the chosen DAQ list, and in AssignDaqListToSignal. The CCP branch reaches DaqType through `(IDaqList)(ICcpDaqList)sig.Parent`, stacking two interface casts. These casts probably date from a time when the properties or the constructor used different types or the interfaces did not expose the members. The compiler now treats them as redundant, so they only add noise.

My plan is to drop them rather than suppress the hints or add wrapper helpers. The code already shows what it needs once the casts are gone. For the double cast, one `(ICcpDaqList)` cast on sig.Parent is enough to read DaqType, so ICcpDaqList probably exposes DaqType itself, likely through IDaqList. For the numbers, EventNo and ListNo can go straight into the ImportedXcpDaqList constructor. I should confirm the property types match the constructor's parameters exactly. I want no silent widening or overload switch, and in particular no switch to a different ImportedXcpDaqList overload. The `(IXcpDaqList)stimDaq` and `(IXcpDaqList)DaqToChoose` casts stay, because stimDaq and DaqToChoose are general DAQ lists and the XCP-specific members need that cast.

The same cleanup has to happen in the other import code so nothing is left half done. The handler's name-based lookup and the ImportedXcpDaqList base-constructor call also pass `(uint)` casts of EventNo and ListNo. The sample-rate code must pass EventNo to AssignableEventNumbers.Contains without a cast, and signal.Parent can be used directly instead of casting through IParamObject. In the array handling, ArrayIndex, SignalType and the list Remove calls can use the signal as it is instead of casting to IArraySignal or IImportedSignal. `!((INamedObject)destSignal.Parent).Name.Equals(...)` can become a direct read of Parent.Name. The conditional that yields `(DataType?)null` can take a plain null if the language version allows target typing, which needs checking. The `(ICcpProtocol)`, `(IXcpProtocol)` and `(IGmLanProtocol)` casts on the grandparent stay. Only the IParamObject step goes.

The key edge case is the numeric one. If EventNo or ListNo ever had a signed type, the old cast would have wrapped a negative value. I need to check their declared types before relying on the cast being a no-op. I also want to confirm that DaqType on ICcpDaqList is the same member IDaqList exposes and not a new one that hides it. Tests should pin down that an imported XCP signal's DaqList keeps the same name, key, event number, list number, type and consistency for STIM, chosen and assigned lists. The CCP non-NotAssigned branch should still be taken. The sampling rate should still follow the 1000-divided-by-interval rule with the interval-of-zero fallback. The whole solution should build with no redundant-cast hints in the touched files.